The private field that tracks which queued insert keys have already been committed is misspelled as `_instertedPool`. This makes the database helper harder to read and search. It should be renamed to the correct spelling, and the insert-pool behaviour must stay exactly the same.

The helper keeps an ArrayList called `_instertedPool` next to `_insertTransactionPool` and `_updateTransactionPool`. In the transaction flush loop, it skips any key-value pair whose key is already in that list. It runs the SQL for the rest through `ExecuteNonQuery`, collects their keys in a local `inserted` list, and only after `transaction.Commit()` appends them with `AddRange`. The only problem is the typo in the field name. A reader grepping for "inserted" misses it, and it looks odd beside its correctly spelled siblings.

The fix is a plain rename to `_insertedPool` at the declaration and at its two uses: the `Contains` check and the post-commit `AddRange`. The field is private, so nothing outside the class should reference it, though I'll still search the file for any other mention. Behaviour should not change, so existing tests, if any cover the flush path, should pass unchanged; a build confirms the rename is complete.